In AbstractGameEvent's serialization method, the two lists that collect serialized effects are named `list` and `list2`. That makes it hard to tell which one holds alternate effects and which holds main effects. Give them descriptive names without changing what gets serialized.

The serializer builds one list from `altEffects`, calling `toDictionary()` on each entry, and stores it under the "altEffects" key. It builds a second list the same way from `mainEffects` and stores it under "effects". The key "effects" does not match the source field name `mainEffects`, so `list2` gives a reader no hint of what it holds. The two loops differ in their source fields, target lists and keys, and in their counters `i` and `j`. I am renaming the locals to `altEffectList` and `mainEffectList` so each one says what it contains.

This is a pure rename of two locals inside one method. The dictionary keys, loop bounds, ordering and element conversion all stay exactly as they are, so the serialized output cannot change. I considered pulling the two loops into a shared helper, but that is a bigger edit than the clarity problem calls for, so I am keeping the loops as they are. Nothing outside this method refers to these locals. A round-trip serialization test, if one exists, should still pass unchanged.